The method that loads the year module's external assemblies into a dictionary carries a `load` flag and a trailing "return null" branch. Neither can ever take effect, because a missing file already throws. This misleads readers and callers into null-checking. The method should plainly either return the full dictionary or throw.

Right now the loop walks `_yearModule.ExternalAssemblies` and builds each path from `AppDomain.CurrentDomain.BaseDirectory`. When a file is missing, it sets `load = false` and then immediately throws a `FileLoadException` carrying the path. Because of that throw, execution never reaches the `if (!load) return null;` check with `load` false, so the null return is dead. The existing comment already says that a missing file means the caller gets the exception and never a partial dictionary. The flag contradicts that and hints at a null result that can't happen.

I'll delete the flag, the assignment and the null branch, and keep the throw, since it matches the documented contract. The other option would be to drop the throw and return null, but that changes behaviour for callers. Callers that check for null are probably now redundant, but they still need a look. A test should pin down two things: with every file present the method returns a dictionary, and with one file missing it throws `FileLoadException`.